In the grouped report, a test that has a load with a given report number still shows nothing in that row when a different test in the group holds the first such load. Each test that has a load for that report number should appear in the row with its own values. The report currently drops real data.

Today, for each report number i, the loop picks one load, the first in groupedLoads whose Report equals i. It then skips every test whose outputs do not contain that exact Load object. Loads are per-test objects, so in a group of two tests that both have a report 1 load, only the test owning the first-found load passes the Contains check. The other test is skipped, and its power is missing from the row. The early check that groupedLoads has some load with report i stays as it is.

I will move the lookup inside the per-test loop. Each test flattens its outputs' Loads and takes its own first load with Report == i, and skips when there is none. A null check replaces the Contains scan. The output lookup via Contains(load) below still works, because the load now comes from the same test. The report test should confirm that both group A tests show on row 1, each with its own power.